The exported grid's header line shows the competência through the mask variant `CompetenciaStandard`. Other screens format the same value with different masks. The competência should look the same everywhere: in the exported header, in window titles, and in confirmation prompts. It should use the one shared competência format.

Right now the export builds its header cell from several parts: the active document caption, the masked employer id, the head-office company name, and `Parametro.Competencia` run through `Mascara.Aplicar` with `TipoMascara.CompetenciaStandard`. The other screens use `AnoMes` and `CompetenciaMensal` for the same value. Those are being folded into one `TipoMascara.Competencia`. The shared `Mascara` now handles that member through a single routine, and its regexes accept MMyyyy, yyyy-MM and an already-masked MM/yyyy. So the old member probably stops existing, and this call has to move to `Competencia` or it won't compile.

I'm changing only the mask argument. The rest of the header text stays as it is. I'm not adding a local formatter, because that would split the formats apart again. An empty competência comes back unchanged, and so does one that fits none of the forms. A test should check that a MMyyyy `Parametro.Competencia` shows up in the header as MM/yyyy. It should also check that the header matches the window title's text.